ValidateHierarchy through the SDK still runs while another holder has an exclusive lock on the folder, because the folder itself is left out of the lock check. Validating a folder someone else holds should be refused, and validating an unheld folder should keep working and leave it unlocked.

Today the hierarchy lock check in the data layer looks at a folder's descendants and ancestors but skips the folder itself. That was done because a scope over the folder shared its write lock with the scopes it opened over the folder and its documents during ValidateHierarchy. The in-memory commit paths likewise released locks while leaving the context writable for the enclosing scope. The result is that a folder held by a different locker passes the check. I want the check to include the entity itself. To keep ValidateHierarchy working, I make the inner per-folder and per-document scopes attach to the enclosing scope rather than begin local changes of their own. Commit then goes back to a plain Unlock.

In the SDK test, I first validate the folder and its documents one by one. Then I take the folder exclusively as "another holder" and assert that ValidateHierarchy throws. After committing that lock, I assert the hierarchy result matches the per-item results and that the folder ends up unlocked. A data-layer test should pin down two more things. A held folder must be refused to a second locker for both Exclusive and Structure lock requests. Released objects must be read-only again.